The mapping code in the mail library is full of redundant casts, such as an inner cast to Object before an outer cast to the helper type. They make the conversion logic harder to read. I want them gone everywhere, with behaviour left exactly as it is.

In the conversion to MapiRecipDesc, the value passed to the constructor is a conditional expression. If _obj is an IntPtr, it reads a struct through JavaStructMarshalHelper.ptrToStruct. Otherwise it uses _obj itself. Either way the result is cast to MapiRecipDesc.MapiRecipDescHelper. The ptrToStruct branch is also wrapped in an extra (Object) cast. That cast only matters if the two branches would otherwise have types the conditional cannot unify. ptrToStruct probably already returns an object type that matches _obj, so the inner cast adds nothing.

I still need to check ptrToStruct's declared return type before dropping the cast. If it were narrower, the conditional could fail to compile or type differently. The outer helper cast and the copyToJavaStruct call stay as they are, so the runtime effect should be identical. The same cleanup applies to the MapiMessage conversion and to the casts on null arguments, this, and StringBuffer.append in the SMTP and MIME classes.

A test should pin down that both the IntPtr path and the helper path still produce a populated MapiRecipDesc.